In the robot popup, the min and max view-range labels sit directly on the robot. Nothing hides them when the popup is showing a core module instead of a robot, so stale robot stats can stay on screen. The stats should be shown only when a robot or a core module is selected, matching the real scene. Flows that open this popup can then read the right stats.

Right now the popup setup adds a RobotBodyModel child named "Robot" and hangs the MinViewRange and MaxViewRange text views straight off robot.gameObject. A separate CoreModule child carries the CoreModuleModel. The scene probably uses RobotBodyCoreModuleStatsViewController, which watches both the robot and the core module and toggles its `_targets` to match. Here it is never wired, so the stats are always on. I'll group the two text views under a "Stats" child with a RectTransform, then attach the controller to the robot and the module and set `_targets` to that one object. Toggling the labels one by one would also work, because the controller takes a list of targets. A single container also keeps them together if more stats are added later. The controller has to be created after the core module exists, so it goes after the CoreModule setup.

Edge case: the controller's exact rule for "a robot's or core module's" still needs a check against its source, especially what it does when neither model is set. A test should check that the view-range lines appear when a robot is opened and are hidden otherwise.